Several MonoBehaviour scripts are full of casts that do nothing, such as casting the result of GameObject.Find to GameObject or writing (float) 0 where 0 works. This noise makes the scene-reset and UI code harder to read. It should be cleaned up with no change in behaviour.

In back_Main, Start casts the result of GameObject.Find("Hp") to GameObject, but Find already returns a GameObject, so the cast does nothing. The reset handler assigns (float) 0 to ShowMP.MP_Num. The constant 0 converts to float implicitly, so that cast is also pointless. The same patterns appear in replay_btn, back_select, showScore_UI, chek_buy and others, including (float) 1 for Time.timeScale and a MonoBehaviour.print that can simply be print inside a MonoBehaviour. I'll drop these across the scripts in one pass so they read the same way.

I'm keeping the (showHP) cast on GetComponent(typeof(showHP)), because that overload returns Component and needs the cast. I'm also leaving the Application.LoadLevel call and the HP reset order alone. The result is the same at runtime, so no new test is needed. It only has to compile, and the reset path should still zero the score and MP and restore HP to MaxHP.